The lap-closing step in TrackMapService copies `_samples` into a local `samples` alias that adds nothing. It makes the reader wonder whether a snapshot is intended. Drop the alias and use the field directly. The built map must stay exactly the same. This is part of a wider naming and readability cleanup.

Once enough samples exist (at least 100) and the last one has reached pct 0.95 or more, the method closes the loop. It takes the last sample and shifts each point by that end drift scaled by its pct. At the moment it first does `var samples = _samples;`. That copies the list reference only, not the list, so it is no snapshot and gives no isolation. It only adds a second name for the same data. The guard just above already reads `_samples` directly, so the method mixes both names. Reading `_samples[^1]` and calling `_samples.Select(...)` directly is clearer than renaming the alias or keeping it.

Nothing between the guard and the projection changes the list, so the meaning stays the same. The `.ToList()` still makes the only real copy, which is `closed`. I should probably check that no later code in the method still refers to `samples`. A test should pin down that a lap which ends with drift comes out closed and otherwise unchanged.